At design time, the AxisValues converter has two problems. When code is generated, it describes a call to a parameterless constructor. That drops every value the user set, or fails outright if no such constructor exists. Separately, a parameter such as "3-" or "-4", with nothing on one side of the dash, crashes the parser instead of being rejected. Generated code should rebuild the same object, and input that only has half a pair should be refused cleanly.

Right now the offset/length split uses a dash with a count of 2 and RemoveEmptyEntries. It then reads res[0] and res[1] without checking anything. When only one side of the dash has text, the array has just one entry, so res[1] throws. I'll return false when res.Length is below 2. That matches the existing false path and the same guard I'm adding to SeparateNameFromProperties for '|'. I won't switch to keeping empty entries, because that would let empty offsets or lengths slip through further down.

For the InstanceDescriptor conversion, the code currently asks for a constructor with no arguments and passes an empty argument array. That either loses all state or makes GetConstructor return null. I'll point it at the full constructor instead: Start and End as floats, then Anchor as AnchorStyles, Tag, Format and Unit as strings, Decimals, LargeDecimals and FullBitLength as ints, and SignedMode as a bool. The values come from sv, in matching order. I still need to confirm that exact constructor exists on AxisValues, since a mismatch brings the null problem straight back. AxisProperties gets the same treatment. A test should invoke the descriptor and check that End and SignedMode survive.